In this cash-desk form's code, the grid calls carry casts that add nothing. Enabling fixed headers and binding the filled data table both cast the grid to its base grid type, and the data-source assignments cast their values to object. This makes the code harder to read and maintain. I want those calls written plainly, with the grid's behaviour left exactly as it is.

The form enables fixed headers by casting ultraGrid to Infragistics.Win.UltraWinGrid.UltraGridBase before it reaches DisplayLayout.UseFixedHeaders. The search path fills dataTable through classBd.DataAdapter and binds it the same way, casting the grid to UltraGridBase and the table to object. In the designer-style setup, ultraDataSource1 is also assigned as object. The grid field is probably declared as an UltraGrid, which derives from UltraGridBase, so DisplayLayout and DataSource resolve through inheritance without the cast. Widening the assigned value to object is implicit in C#, so the explicit object casts do nothing either.

I will remove only these casts. The calls stay inside their existing try/catch blocks and the fill-then-bind order does not change. I will leave the cast on CalcManager to IUltraCalcManager alone, because it is not part of this cleanup and I have not checked whether it is needed. If DataSource had an overload for a more specific type, dropping the object cast could change which one is picked. I should confirm it is a single object property, which I expect it is. No test can tell the difference here: a build plus a quick search showing results and fixed headers as before is enough.